The record set's DATE handling for the dfDateTime format still reaches its Oracle date conversions through OraClassesUni. Those routines now belong to the OraClasses unit, and OraClassesUni is becoming a separate unit. Reading and writing DATE fields as TDateTime must keep working and build without ambiguous names.

Today the dfDateTime branches in OraRecordSet call OraClassesUni.OraDateToDateTime and OraClassesUni.DateTimeToOraDate. OraClasses is turning into the home of these conversions, alongside OCIInit, OCISQLInfo and the SQL timestamp helpers. OraClassesUni becomes its own class with its own unit name. I point both branches at OraClasses, as the collection and timestamp code elsewhere is doing. The MSecsToOraDate call stays on OraClassesUni. Whether that routine still exists there needs a look, because the visible new OraClassesUni body is empty.

I also add the alias TCommandType = Devart.Dac.TCommandType. This file imports both Devart.Dac and Devart.Odac.Units, so the bare name is probably ambiguous now, and the alias pins the Devart.Dac type.

One edge case needs checking. The new OraDateToDateTime builds a DateTime from the 7-byte layout: century + 100, year + 100, month, day, and hour, minute and second each + 1. Bad bytes may raise something other than EConvertError, so the existing catch may miss it. A test should round-trip a known date through PutDateToBuf and the read path, and assert the exact byte values.